The 11.8 acceptance test for the 0409664 "previous reporting periods with changes" journal does not exercise the real path by which a fixed period gets into the journal. It seeds the fixed-period row straight into the database, so it would still pass if forming the monthly report and answering Yes to «Зафиксировать состояние отчётности после её формирования?» no longer recorded the period. The test should get its fixed period the way a user does: form the 05/2024 report through the program and confirm fixing. Only the previous comparison, which no window can enter, should still be seeded.

Right now F664Compare_ListsTheFixedPeriodAndComparesTheMarkedOne seeds two rows before opening the main window. One goes through F664_4_R1_FIX_INSERT, for 2024/05 with set 001. The other goes through F664_4_COMPARE_RESULTS_INSERT, for 2024/04. The comment claims both are rows only the database makes. That holds for the comparison results, which come from F664_4_COMPARE_RESULTS_FILL. It does not hold for the fixed period, because the user creates that one by forming the report and answering Yes to the fix question. So the test skips the part of the scenario that matters most and lets a regression in the fixing step pass unnoticed. I keep the compare-results seed and drop the fix insert.

In its place I drive Frm664 from the main menu with Run(main, "mnu664Report_Click"). Inside the form I choose the month radio button, year "2024" and month index 4, which is May. I clear the XML and PTK checkboxes so no extra exports or dialogs appear, point tbPath at a fresh temporary folder, and click btnRun. ModalAnswers with Yes = True should answer the fix prompt. I will assert that one of the recorded texts contains "Зафиксировать состояние отчётности", so the test proves the question was actually asked and answered and did not just pass by accident. Running through the real menu handler is better than calling the formation code directly, because the journal entry should come from exactly what the user does.

Forming the report has side effects I need to contain. The protocol path gPathProtokol is global, so I save it, point it at the temporary folder, and restore it in a Finally block. Any FrmReportViewer the formation opens has to be disposed, and the main window closed, before the journal part of the test opens its own main window. That is why main is assigned a second time. After the Using block I delete the temporary folder recursively, because the formation probably writes files there. One more ordering detail: gPathProtokol has to be set after MainWindow() is created, in case startup resets it. I'm not sure it does, so setting it afterwards is the cautious choice.

The rest of the test stays as it is. It opens Frm664CalcAmountPrevMonth, reads the F664_FIX table from the grid's DataSet, marks the period, compares, and checks the "nothing changed" message. That part now pins down that a period fixed through the UI shows up in the journal. The test still depends on the test database having enough data for 05/2024 for formation to succeed. I will check that before relying on it.